On the overtime-rule (Excedente) screen, the overlap check only looks at the rules the grid currently lists. When a filter hides rules, a new or edited rule can overlap a hidden one and still be saved. Also, deleting a rule leaves it in the filter's list. Both should reflect every stored rule.

The validation that rejects overlapping rules reads Editor.GetDataSource(), skips the record's own Id, and tests VigenciasSeIntersectam, TemDiasEmComum and IncidenciasSeSobrepoem together. GetDataSource holds only what the grid lists, so once the filter narrows it, hidden rules never get compared. I'll compare against Editor.ExcedenteBiz.Busca() instead, so every stored rule counts. I won't clear the filter before validating, because that changes what the user sees. The filter helper keeps its own copy of the rules, so I'll also reset it from Busca() when RegistrosExcluidos fires. That way a deleted rule doesn't linger there.

In the editor, removal and replacement currently use localList.IndexOf on the Inicial object. That fails when the edited record is a copy read by code rather than the grid instance, so those lookups need to match by Id. Tests should cover three cases: an overlap with a filtered-out rule gives "Não podem existir mais de uma Hora Extra diferenciada incidindo para o mesmo empregado.", editing a rule reached by typing its code updates the grid cell, and deletion still works.